When switching between pharmacy tabs on the payment-transactions page, panels from a previously shown pharmacy can remain visible. For example, the "temporary" or "completed" notice from one pharmacy may still appear under another. The tab caption can also keep text that belonged to the previous pharmacy. Each rebuild of the detail area should show only the panel and caption that fit the pharmacy now selected.

DoShowZahlungsvorgaengeUndGebFreiPage rebuilds the detail area of the selected pharmacy tab and leaves the overview tab at index 0 alone. At the moment it detaches only panelUseCases45 and panelUseCases123 before deciding, from uebdateV2.isBerechtigt and the further state, which panel to attach. There are four state panels, though: panelVorruebergehend and panelAbgeschlossen also exist. Since they are never reset to Parent = null, one that was attached for an earlier pharmacy stays attached when a different branch runs. Some branch probably also writes to pageZahlungsvorgaenge.Text, and nothing restores that caption afterwards, so the changed text carries over to other pharmacies.

The fix is to detach all four panels at the start of every rebuild, in the same way the existing two are handled. For the caption, I keep the designer's text in a field, filled right after InitializeComponent, and put it back at the same point. Storing the designer value avoids repeating the literal string, and capturing it after InitializeComponent makes sure the designer has already set it. I also update the summary comment to describe this. A test should switch from a pharmacy that shows the temporary or completed panel, or a changed caption, to one in a different state. It should then check that only the matching panel has a parent and that the caption equals the designer default.